In the mini-game base class, the local variables that hold the next button's KeepSideWidget have inconsistent, prefix-style names. One is mKeepSideWidget, which reads like a member field. Others are kKeepSideWidget, which reads like a constant. They appear in the button setup and in ShowNextButton and HideNextButton. These names mislead readers about scope and clash with the project's usual camelCase style for locals. I want them named consistently and plainly, with no change in how the next button is placed, shown or hidden.

Right now the setup method adds a KeepSideWidget to the "Next" button and stores it in a local named mKeepSideWidget, then places it at UIAnchor.Side.TopRight. ShowNextButton and HideNextButton each fetch the same component into a local named kKeepSideWidget. Show then updates the collider from the widget and calls MoveIn. Hide zeroes the BoxCollider size so taps are ignored during the slide-out, then calls MoveOut. In both, the duration is 0.3f and the easing is Ease.InOutSine. The "m" and "k" prefixes suggest a member and a constant, but all three are method-scoped locals, so the names simply mislead.

I'll rename all three to keepSideWidget. Since each is confined to its own method, there is no shadowing or collision, and nothing outside this file can reference them. I considered caching the widget in a real field, since Show and Hide call GetComponent every time. That would change lifetime and behaviour, though, including what happens if the component is removed or the button is swapped. That is beyond a naming cleanup, so the GetComponent calls stay exactly as they are.

Behaviour should stay identical. The TopRight placement, the collider handling, the MoveIn/MoveOut arguments, and the forwarding of the call and delay parameters all remain untouched. No test really needs to pin anything new down. A compile check plus a quick manual show/hide of the Next button in a mini-game is enough to confirm nothing shifted.